The coin pack buy button's setup method takes a parameter named `newPackCountCount`. The name looks like a typo, and it hides the fact that the value is the number of coins in the pack. Please give it a name that says what it is, without changing behaviour.

`SetButton` on `CoinPackBuyButton` takes a product id, a localisation key for the pack name, a cost string shown as given, an integer, and a texture. The integer goes into `packCoinCount.text`, so it is the coin count. The name `newPackCountCount` doubles the word "Count" and drops "Coin", which is misleading. Renaming it to `newPackCoinCount` matches the field it fills, and the only use inside the method is the `ToString()` assignment, which gets the same new name. The parameter order and types stay the same, so callers that pass it by position are unaffected.

What still needs a look is any caller that passes this argument by name, using C# named arguments. Those would stop compiling and have to switch to the new name. I'll search the project for `newPackCountCount`. No test is really needed beyond the project building and a button still showing its coin count.